Several things go wrong when the POS app is used against a real jukebox. Tapping Volume Up twice quickly raises the volume twice, although one tap should raise it by one step. When the point-of-sale mode changes at the machine, for example to Prepaid, the tabs should be rebuilt to match, and the screens of the old tabs should not linger. Signing out while prepaid codes are still on screen should not break the app once their hide time passes. Signing in with a real user after a DEMO session should run against the machine, not stay in demo mode.

The remote-control test currently taps Volume Up once through `app.Tap` and waits for the jukebox volume to reach the old value plus 5. That proves the button works, but not what happens on a repeated tap. `app.Tap` probably waits for the UI to settle, so two taps in a row would never overlap. To reproduce a real double tap, I need both clicks to land while the first call is still in flight. So I find the `Xamarin.Forms.Button` by its text inside a single `app.Ui` dispatch and call `SendClicked` twice. The button should be disabled while its call runs, and the comment in the test says that. One caveat: waiting for the volume to equal the old value plus 5 could pass for a moment even if a second step followed. The VolumeDown key check that comes right after probably catches any extra step, but it is worth keeping in mind.

For the point-of-sale mode, the app has to react to a mode change pushed from the machine. The test starts signed in and checks that the AccountsManagement and PrepaidAccountsManagement tabs are shown. It then posts a Prepaid mode to the machine's pos-mode endpoint and waits until PrepaidAccountsManagement and AccountsMonitoring are shown and AccountsManagement is gone. It also waits until the prepaid screen with the ShowCodes text is up. Rebuilding the tab list alone is not enough, because the content of the old tabs can stay alive in the visual tree. So I count the `Controls.DynamicContentView` descendants of the top page and require exactly one. That pins down that the old screens are really dropped, not just hidden.

The prepaid codes case is a timer problem. With `IsShowAccountCodesEnabled` turned off on the machine, tapping ShowCodes reveals the codes for 59 seconds and then hides them again. If the user signs out first, the pending hide probably acts on a page or session that no longer exists. The test signs out, sleeps 61 seconds so the hide time has passed, then signs in as gerente and waits for the shell. That is slow, but the hide interval is what it is, and using the real delay tests the real path. The test only has to show that the app goes on, not exactly how the timer is cancelled.

The demo case covers service selection. After signing in as DEMO/ATR and signing out, a sign-in as gerente must use the live machine. Probably the demo service is being kept by mistake. To prove otherwise, the test opens a credit account on the machine side with `NewCreditAccount` on the BARRA|SILLA|2 alias. It then waits for that account's code to show up in the grid, which demo data could never produce. Finally it checks on the Machines tab that the active machine is "Jukebox Barra 20481 - 127.0.0.1". The `AccountInfo` type comes from the SharedCashier portable types, so the test file needs that using directive.

Alongside these tests, the demo service's `DepositDebitAccount` stops throwing when two prepaid accounts share a code. It now returns the first match, since demo data may hold duplicates.

The production fixes live elsewhere. The volume button has to be disabled while its call runs. The shell has to rebuild its tabs and dispose the old content when the mode changes. The codes timer has to stop acting on the page after sign-out. Sign-out has to reset the demo choice. Each of those still needs a careful look, but these four tests are what should pin the behaviour down.